The ship controller's flee and approach states read the target's position through the target's space-object wrapper. Ships should steer away from and toward whatever target was last picked, using that target's own transform position. The wrapper should not be required.

In GoAwayFromTarget_Enter and GoTowardsTarget_Enter, the controller gets the target position from targetSelector.LastTarget.SpaceObject.LocalPosition. Both states then use that position: the flee state builds a direction away from it, adds a random variation and scales it, and the approach state measures the distance to it against minDistanceToTarget. Going through SpaceObject makes both states depend on that extra component. It probably fails or gives stale data when the target carries no such wrapper. I plan to read the position straight off the target's own transform with transform.localPosition. That keeps it a local-space value, as LocalPosition was.

One caveat I need to check. The ship's own position comes from shipMover.transform.position, which is in world space. Using local position for the target only agrees with that if targets sit under a root with no offset. I leave that comparison unchanged and will confirm it against the scene hierarchy. A test should give a target with a known transform position. It should check that the flee direction points away from that position and that the approach state holds position when the ship is already inside minDistanceToTarget.